The structural drawing code calls two element methods whose names are meaningless strings of characters: one draws an element's centre line on a given layer, the other draws its extruded solid. Frames, SAP areas, the bake helpers and the redraw loops all call them, and every call site reads as noise, so maintainers have to open the method body to know what happens. I want both methods to carry names that say what they do, everywhere they are defined or called. Drawing behaviour, return values and layers must stay exactly as they are.

The redraw routine in this file walks AnalysisData.mFrames and AnalysisData.mSapAreas and, depending on DocOptions.optDraw2DCL, optDraw3D, optExtrudeArea and optExtrude2d, calls one of two methods on each element. The first takes the document and a layer index. It is passed StructureAnalysisModel.LayerState.frameAttributes.LayerIndex, a layer from ssPropSection.get3DLayer, or 0 when ssPropSection is null. Its doc comment says it draws the centre line, keeps the new id in Guid, and returns true when a line was drawn. The second takes only the document. Its comment says it draws the element's solid, replacing the one kept in mSolidGuid, and returns the element's id. For areas, it draws the outline thickened by mThickness. Both names are unreadable, so the only clue to what each call does is the surrounding option checks.

Nothing here is broken at run time. The need is readability. I am choosing drawCentreLine and drawSolid because they match the doc comments and fit the lower-camel style already used nearby, such as get3DLayer, isArea and bakeElement. I will rename the declarations outright rather than add readable wrappers that forward to the old names, or keep the old names as deprecated aliases. Both methods are internal, so no outside assembly can depend on them. Keeping the old names would leave the same noise in the types that define them.

The rename has to be consistent everywhere. The element class under Structure.Elements declares both methods. The area type under Structure declares its own drawSolid. The SAP base class's virtual GetObjectId returns the result of drawSolid. The bake helper passes drawCentreLine's bool straight into a lambda that picks f.Guid or Guid.Empty. Another redraw path reads the Guid before calling drawCentreLine and deletes the old object when the call returns true. I also need to check whether any class hides or overrides either method under the old name. If one declaration is renamed and another is missed, the SAPArea calls could bind to a different member without any error. The compiler will catch call sites that no longer resolve. It will not catch a stray string or reflection lookup using the old text, so I still need a project-wide search for the old identifiers.

Every call keeps its arguments and its use of the return value. The loops that count lastElement against LIMITElement and return false keep that logic. Where a frame's drawSolid result is assigned to the loop variable j, and in the other file to i, that assignment carries over as it is. Changing what those loops do is outside a rename, so I will not touch it here.

There are a few edge cases to keep in mind. The methods are internal, but another project could reach them through InternalsVisibleTo, so I need to check that. A serializer or script that refers to members by name would also fail quietly, which the search should reveal. Because drawSolid exists both on the element class and on the area type, I need to confirm that each call site still resolves to the same class it did before.

For tests, the build succeeding is the main check. Beyond that, a drawing test should show that a frame and a SAP area still get a centre line on the frames layer, or on the section's 3D layer when that path is taken. It should also show that the old centre line is deleted when the call returns true, and that solids are still drawn and return the element's id. The object counts and Guids produced should match the behaviour before the rename.